In the attachment-opening code of the Office add-in, the value returned by DocumentManager.Open is kept in a local called activeDoc. That value is the open-document entry, not an Office document: it is also assigned to ActiveEntry and carries an EId. The name invites confusion with outDoc, the real opened file, for example when passing arguments to AddOrUpdateCustomXmlAndSaveDocument. The local should be named for what it holds, with behaviour unchanged. The same naming cleanup covers a couple of nearby misleading names elsewhere in the shared ribbon code.

Right now the method calls DocumentManager.Open(ApplicationType, AppContext, out tmpPath) and assigns the result both to ActiveEntry and to a local named activeDoc. That local is then used to check that the open succeeded and tmpPath is non-empty. It is passed to DownloadAttachment and to CheckingHelper.IsReadOnly. It is tested for a non-empty EId before AddOrUpdateCustomXmlAndSaveDocument(outDoc, activeDoc, ...) writes the entry metadata into the opened file. In that last call one parameter is the document and the other is the entry, yet the entry's local is the one called "doc". That is easy to misread.

I'm renaming the local to activeEntry so it matches ActiveEntry. I'm not dropping the local and using ActiveEntry directly. The local pins the value returned by Open. Reading the property again later could observe a change if something else updates ActiveEntry in between. Keeping the local avoids that risk. I'm also not renaming outDoc, because it genuinely is a document.

Every use within this method has to change together: the null check, DownloadAttachment, IsReadOnly, the EId guard, and the custom XML call. The new name must not clash with any other local or field in scope, which a compile will confirm. The logic stays identical: the same conditions, the same calls, and the same argument order. In other files I'm fixing isAutoSaveVarible to isAutosaveEvent and broadening a region label that isn't Excel-specific. No new test is needed. Existing tests that open an attachment, including the already-open and read-only paths, should still pass unchanged.